When a click or rectangle selection hits several overlapping glyphs, the info palette shows whichever glyph comes first in the layer lists. That is usually the one underneath, not the one the user sees and meant to pick. The palette should show the glyph drawn on top. Separately, the "必要壁の一覧" (null-wall list) menu should list every null wall on the current storey.

In handleSelecting I gather candidates from the active layer, or from every list of _house.Story(_story) when no layer is active. The first glyph that hits becomes `first`, fills the palette, and the others join it. Lists are drawn back to front in that same order, so later entries sit on top. Taking the first hit therefore favours the hidden glyph. Reversing the candidate list once, before the loop, fixes this with the smallest change. The rest of the loop and the set of glyphs that end up selected stay as they are. In the whole-level case the reversal also flips the layer order, so a glyph in a later-drawn layer wins, which matches what is painted. The doc comment needs to say that the glyph drawn last fills the palette.

The null-wall menu treats each item of _house.NullWalls(_story) as an ArrayList of NullWall. NullWalls probably yields NullWall objects directly, so the inner loop is wrong; that still needs a look. I'll iterate the walls flatly and build one NullWallDialogController per wall. Tests should pin down that the topmost glyph's panel fills the palette, and that the list opens with one row per wall.